The MySQL command-text mapping gives CAST(column AS NVARCHAR(MAX)) its own rewrite to CAST(column AS CHAR). Now that the schema defines the master job and agent tables, queries using that cast should come out the same way as every other NVARCHAR use. One special case for one form of the cast should not decide the result.

The mapping runs a chain of regex rewrites over T-SQL before it goes to MySQL: GETUTCDATE, GETDATE, ISNULL, a CAST rule, a CONVERT rule, NEWID and UNIQUEIDENTIFIER. The CAST rule only matches a bare identifier or dotted name cast to N?VARCHAR(MAX), and forces it to CHAR. The CONVERT rule next to it strips the conversion entirely and leaves just the column. So the two rules already treat string conversion differently. The CAST special case probably overlaps with broader type mapping elsewhere in the function, which I still need to check. If it does, dropping the rule lets those casts follow the general handling and keeps the CAST form consistent with other casts.

I am removing only that rule and leaving the CONVERT, NEWID and UNIQUEIDENTIFIER rewrites alone. One edge case needs a look: a CAST(x AS NVARCHAR(MAX)) that nothing else maps would now reach MySQL unchanged. I need to confirm that such casts are either handled further on or not used by the data access code run against MySQL. A test should run the master job and agent queries that contain this cast against the schema tables and check the values they return.